When the level select menu opens, the jet ski and rider previews always show their default look, even when the player picked and saved a different craft and rider earlier. The menu should show the saved picks as soon as it loads, so players see what they chose.

Right now Awake in LevelSelectMenu reads JetSkiID and PlayerID from PlayerPrefs, and a missing key gives 0, which means the first craft and rider. Nothing applies those IDs to the preview models at load, so JetSkiBody and PlayerBody keep whatever material the scene gives them. The state only looks right once a click swaps the material. I want Awake to set both renderers' materials from the saved IDs, indexing into the five materials for each model (JetSkiM1 to JetSkiM5 and PlayerBodyM1 to PlayerBodyM5). An ID of 0 then shows the first material. An ID outside 0 to 4 would throw, which is probably fine if only this menu writes these keys. Still, it needs a look, and so does whether the click handlers already build the same lookup and could share it.

The test should save picks of 2, reload the menu, and check that JetSkiBody shows JetSkiM3 and PlayerBody shows PlayerBodyM3 before any click. After that, a click should still move the craft on to JetSkiM4.